The death certificate form in the assistant tool does not build. The ICD code and name lookup no longer matches the lookup dialog's current signature. The bare `Control` type in the signer helper is no longer unambiguous. The OK/save path also has nothing that turns what the user entered back into a certificate record.

The form should compile again. Saving should capture every field on the form into a certificate record: patient, demographics, dates, causes of death, diagnosis radios, remarks, intake list and signers. It should mirror how loading an existing certificate fills the form, so saved certificates are complete.

Right now the form can show a certificate: `m_lngSearch` takes a `clsCertificateDeaths_VO` and fills the text boxes, date pickers, radio groups and the intake list. Nothing does the opposite, so `m_cmdOK_Click` has no record to hand on for the add or update branch. The code also fails to compile in two places. The ICD lookup calls `frmTemp.ShowAndReturnCodeAndName` with `ref` arguments, and the dialog now probably expects `out` parameters. The signer helper `m_mthGetSignArr` takes `Control[]`, which probably now resolves ambiguously because another `Control` namespace is imported alongside Windows Forms.

The lookup fix is to pass `out` instead of `ref`. The existing comment still holds: the two boxes are written only when the call returns true. Whatever the dialog puts into `strName` and `strCode` on cancel never reaches the text boxes. The initial `string.Empty` assignments become redundant, but they are harmless. For the signer helper I'll spell out `System.Windows.Forms.Control[]`. Renaming or re-aliasing the imports would touch more of the file for no gain.

For saving I'm adding a private `m_lngSave` that builds a fresh `clsCertificateDeaths_VO` from the controls. I could have saved straight out of the controls inside `m_cmdOK_Click` for each branch. One method that returns the record keeps the add and update paths identical and reads as the clear inverse of `m_lngSearch`. The register ID comes from `strPatientId` when it is non-empty. Otherwise it falls back to `clsGlobalValueTool.s_objGlobalPatient.m_strRegisterID`. If neither is available it stays unset, and I should check how the save path treats a record with no register.

Each radio group maps to the digit codes that `m_lngSearch` presumably uses when it checks them. That covers sex, female status, marriage, culture, death address, and the two diagnosis groups (`strdigonsedw` and `strdigonseyj`). If no radio in a group is checked, the field keeps the VO's default, which I need to confirm the back end accepts. A few control-to-field pairings look irregular: the sixth ICD time comes from `m_dptDC7`, and the second diagnosis group's radios are named `m_radDigonseej`. I'll match these to whatever the loading code reads so a record round-trips unchanged. Dates go in as the pickers' `Text`. The intake list is serialized with `m_strGetXML(this.m_lsvIntakeInfo, "DCRecord")`.

Signers come from `m_mthGetSignArr` over `lsvSign`. It fills `objInfo.objSignerArr` by `ref`, so that member has to be a field, not a property, which I should verify on the VO. The returned user-name list becomes `strdoctorsginname`. `m_cmdOK_Click` should then call `m_lngSave` in both branches. Other files are also adjusting to the same reshuffled control namespace, such as the `exComboBox` now coming from the Opd controls library, so the whole solution needs to build together.

A test should load a fully populated certificate through `m_lngSearch`, build a record with `m_lngSave`, and check that every field matches. That includes each radio value in every group, all six ICD name, code and time triples, the remark, disease source, intake XML and signer names. It should also pin the register-ID fallback when `strPatientId` is empty. Finally, it should confirm that cancelling the ICD lookup leaves both text boxes untouched.